The KML exporter only works when the export target happens to be a folder. It forces the target into a folder type before adding elements and subfolders. Any other root container breaks the export. Exporting a node tree should fill in the target's items directly, whatever kind of KML container it is.

Right now, while walking the group entries, the export code casts kmlFile to KMLFolder each time it adds something to Items. It does this for an element's styled object and for the result of the recursive BuildExportList call on a folder entry. Styles, by contrast, is reached on kmlFile directly. So the declared type of kmlFile probably exposes styles but not the item list. The cast is what closes that gap. If the runtime object is not a KMLFolder, the cast throws an invalid cast exception. A type test would avoid that, but it would quietly drop content, so I'd rather not.

The better fix is to make Items part of the type that kmlFile is declared as. Then both add calls can go straight to kmlFile.Items. That change lives in the KML model types and still needs to be made there. The item collection must still accept both styled element objects and the folders returned by the recursive call. A test should export a tree with elements and nested folders into a container that is not a folder. It should check that every element and subfolder ends up in Items. It should also check that a style shared by several elements is added to Styles only once.